Typing "apps.menu.family" into the single-command box opens Form5, but the same text in the editor opens Form4. One command should lead to one screen wherever it is typed, so the command box should open the family screen (Form4) as the editor does.

Right now the single-command path checks befehl == "apps.menu.family" and shows Form5 before hiding the Coding Tool. The editor path checks zeile1.Text for the same string and shows Form4. A comment even records the mismatch as if it were on purpose. The "start.family" command with token "start" probably opens Form4 too, so Form4 is the family screen and Form5 is the odd one out. The fix is to point the command-box branch at Form4. I won't change the editor, because the editor already matches the other entry point. Both comments need rewriting so they describe the shared behaviour and not the old split.

The existing test asserts the split, so I'll rename it and flip its assertions. Running the command should leave a Form4 open and no Form5. Before the editor half of the test runs, it has to close those Form4 instances. Otherwise the later check can't tell which path opened the window. Then it re-shows the tool, since a hidden window takes no clicks.